After a Puffpong match is won, the game manager keeps running into the next scene. Balls that keep hitting an end after the win still add to the score and re-run the win handling. A second manager appearing in the scene throws errors when it is enabled or disabled. The wanted outcome is one win per match, a final score that stops where it ended, and no stray manager or errors once the next scene loads.

Right now PuffpongManager calls DontDestroyOnLoad on itself in Awake. A duplicate returns from Awake before it creates controls, but OnEnable and OnDisable still dereference controls.Puffpong unconditionally. So a second instance probably fails with a null reference as soon as it is enabled or torn down. Player1Scored and Player2Scored also have no guard. After the tenth point sets isGameOver, another ball reaching an end still increments the score, updates the text, and probably starts the win flow again. The coroutine then loads nextSceneName and leaves the manager alive, even though the balls and paddles it drives are gone with the old scene.

The fixes are small. OnEnable and OnDisable use null-conditional access on controls, so a duplicate becomes harmless without reordering Awake. Each scoring method returns early once isGameOver is set. After LoadScene the coroutine destroys the manager's own gameObject. That keeps DontDestroyOnLoad for now, and the manager no longer outlives the game it serves. A test should open PuffPong and add a second manager. It should check that Instance stays the first one. It should then score an eleventh time after the win and check that the score text reads "10". Finally it should wait for KiriOk to load and assert no errors were logged.